Two regressions in save and share. First, once the frame resources have been cleaned up, tapping another frame never unloads unused assets again. Second, a denied Twitter login breaks later Twitter posts. Sharing should recover, so the user can try again without restarting the app.

In FrameResourceLoader, the cleanup coroutine waits for end of frame, logs "cleaning up frames" and calls Resources.UnloadUnusedAssets. It never resets unloadingActive afterwards. The flag probably guards against starting a second cleanup, so after the first cleanup no later frame switch unloads anything. The smallest fix is to clear the flag at the end of the coroutine. Removing the guard would allow overlapping unloads. In SocialNetworks, _saveTwitterImageCoroutine relies on twlogin and twerror, which the login callbacks set. Nothing clears them before a new post, so a stale twerror from a denied login probably makes the next post fail at once. I will reset both flags at the start of the coroutine, before showing the login dialog.

In SaveTests, the framing test should tap a second frame and expect the cleanup log line again. The sharing test should fire TwitterManager.loginFailedEvent("denied"), then post to Twitter and check that outbox/twitter-1.png exists.